Our view DTOs and objects copy the user's stored password column, including the approver's and applicant's password on this view, and those values currently appear in every JSON response built from them. Clients never need them, so JSON output should leave them out.

Today this DTO exposes SegUserApprovePassword and SegUserApplicantPassword as ordinary public string properties alongside the email, name and profession fields. Nothing marks them, so System.Text.Json writes both into any payload produced from this type. The same pattern repeats across many view DTOs and objects, so I want one consistent fix everywhere. Deleting the properties would probably break mapping from the underlying views and any server code that reads them. Nulling them out at each endpoint is easy to forget. Marking them [JsonIgnore] keeps the in-memory value and drops it only from System.Text.Json output and input.

Two edge cases need checking. First, the attribute also stops deserialization, so any endpoint that binds these DTOs from a request body and expects a password will now get null. Second, anything that serializes through Newtonsoft instead of System.Text.Json would ignore this attribute. A test should serialize a populated instance and assert both password properties are absent while the neighbouring fields remain.